The session start data always reports the device's time-zone offset as zero, no matter where the device is. A device set to a zone away from UTC should report its real current UTC offset, so session times can be read in the player's local time.

When the session record is built, timeZone_Offset comes from TimeZone.CurrentTimeZone.GetUtcOffset(System.DateTime.UtcNow). The legacy TimeZone API probably treats a value whose Kind is Utc as already being in UTC and returns a zero span for it. So every device reports "00:00:00", even though timeZone_Name next to it carries the real zone name. Passing System.DateTime.Now, a local-kind value, makes the call give the actual offset for the current local moment, including daylight saving. I could switch to TimeZoneInfo.Local, but keeping TimeZone.CurrentTimeZone keeps the offset in step with the StandardName used for timeZone_Name. The output format stays TimeSpan.ToString, so consumers see the same shape. Around the autumn fall-back hour, the local time is ambiguous, and one of the two offsets gets picked.

A test has to put the machine in a non-UTC zone, start a session and check that the reported offset matches that zone and is not zero. TimeZone caches the current zone, so the test side needs a way to change it and reset that cache. It must also restore the machine's original zone on dispose, so other tests are not affected.